The worker's Start and Stop are unreliable when called close together. Calling Start twice before the worker thread has begun throws, and a Stop issued right after Start can be lost, leaving the thread running. Start should be repeatable without errors, and an early Stop should still end the thread.

Today Start takes the lock, checks `running`, and calls `thread.Start()` if it is false. Nothing sets `running` until `Main` runs on the worker thread, where it sets the flag to true under the lock. Between those two points, a second Start still sees false and starts the same Thread again, which throws. Stop has the same gap. If Stop clears the flag before `Main` runs, probably under the lock, `Main` then sets it back to true and the loop keeps going, so a caller waiting on the thread may never see it end.

The fix is to set `running = true` inside Start's locked block, just before `thread.Start()`, and stop `Main` from setting it. With the flag set before the thread exists, a repeated Start does nothing, and an early Stop's false value is what `Main` reads on entry, so the loop ends. The while condition reads `running` without the lock. I still need to check that Stop sets the flag under the same lock and wakes the wait, so the locked check after the wait ends the loop. I will update the doc comment on Start to describe this.

A test should start a `MainUIWorker`, call Stop immediately from another thread, and assert that Stop returns within a bounded time. It should also check that a normal request completes before Stop.